The bracelet decoration (ShouZhuo) copies a whole DecorationsBase implementation just to set a different resource name, and the watch decoration does the same. Both should behave exactly like the ring decoration, differing only by resource, so future fixes to ring behaviour reach them too.

Today ShouZhuo derives from DecorationsBase and overrides PositionModelService, LoadSingleService and LoadMultipleService. Each one forwards to a private PlayPose whose body is empty, and texName is ignored. Its own comment says resourceName "sz" is the only thing that sets it apart. That is the ring's behaviour written out again, so I'll derive from JieZhi and keep only the InitData override that sets "sz". I prefer that to keeping a duplicated DecorationsBase subclass or adding a new shared base, because the ring is probably already the one place that holds these overrides. I also need to check that JieZhi's InitData can still be overridden and that it has a Transform constructor for base(loadParent) to call.

The parameterless constructor goes away, and so do the UnityEngine.UI and Newtonsoft.Json usings. Any caller that builds ShouZhuo with no arguments, or serializer code that needs one, still needs a look before I drop the constructor. ShouBiao has the same shape, so it gets the same treatment with "sb". A test should pin down that a new ShouZhuo has resourceName "sz" and that position, single load and multiple load act the same as they do for a ring.